The stair link kind is moving to clearer names across the codebase, but the climb test still writes it under the old bare plural. This test should use the staircase spelling when it picks the starting spot for a link and when it counts stairs in its report. The test's behaviour must not change: stairs still start just inside the entry tile, ladders just outside, and the counts and pass condition stay the same. Nothing that still uses the old name may break.

Today the climb test branches on InteriorLinkKind.Stairs in two places. When it sets up the lower-to-upper run, a stair link starts at entry + dir * 0.2f and any other link, meaning a ladder, starts at entry - dir * 0.6f, both raised by 0.02 m. In the summary string it counts ladders and stairs separately next to the total link count. The climb logic is fine. The only problem is that this file still uses the old spelling while the rest of the project is moving to the newer names.

I am not renaming or removing the Stairs member. Instead I give the enum extra names that share its value, so Staircase and Stair both equal Stairs, and each file can move over on its own schedule. Here I use Staircase, and the interior dressing test uses Stair. Because all three names have the same underlying value, the equality checks in the starting-position ternary and in the Count lambda match exactly the same links as before. Ladder stays 0, so the ladder branch is unaffected. One thing to keep in mind is that an enum with duplicate values has no fixed ToString name. The report only prints counts and never prints the kind itself, so that does not matter here, but I will avoid printing the kind directly later. Other places that still write Stairs compile unchanged, though they probably deserve a pass later.

The pass condition stays the same: at least one link, every link climbed up and down, no server rejections, the deck skip refused, and eye clearance of at least 0.25 m. The test to rely on is this fixture itself. It should report the same stair count as before, and the ladder and stair counts should add up to the total.